Two local variables in the instrument code have names that mislead readers. When probing a port for the source, the line read back after sending *STB? is stored as a "serial number", though it is only a status reply. In the detector current check, the expected value is called a picoamp display value, and a comment claims a pA-to-A conversion happens there, which it does not. I want these names and that comment to say what the values really are, so the pass/fail logic is easier to check. Behaviour must not change.

In the port probe, the code reads one line into `serial_number` and then accepts the device if that line contains "0". The nearby comment already calls this a loose match on the answer to *STB?, so the name is wrong. The value is a status reply, not an identifier. I'll call it `reply`. I need to confirm the enclosing method has no other local named `reply`. The compiler would catch a clash anyway.

In the detector loop, `pa_display` is just `detector_current[i]`. The comment above it says "convert from pA's to A's", but nothing is converted on that line. Judging by the comment that follows, the picoamp handling applies to `actual_current`, the instrument's reading. The value taken from `detector_current` is the expected current, and it is already compared in amps against `actual_current` and `current_floor`. I'll rename it `setpoint` and change the comment to say it is the setpoint in amps. The percent difference uses this value as the divisor, and it also appears in the `current_floor * 20` band checks. All those uses must be renamed together, so the 10.01% and 5.01% thresholds keep their current meaning.

I'm only renaming, not restructuring. Folding the value into `detector_current[i]` directly would make the formulas harder to read, and the named local keeps them readable. No logic, thresholds or formats change. A test should therefore only confirm that source detection still accepts a reply containing "0". It should also check that, for a given setpoint and reading, the percent-difference string and the fail decision come out exactly as before.